In the observation window, the code that opens the "add observation set" form stores that form in a member with exactly the same name as the form's class. This makes the references ambiguous and hard to read. The member should have its own distinct name, and opening the form should keep working as it does now.

When the add-observation-set action runs, the handler checks AddObservationSetFormVisible. If the form is already visible, it brings the existing instance to the front and exits. Otherwise it creates a new AddObsSetForm, calls Initialize(Me), shows it, and places it with SetWindowPlacement using cTopRightPlacement. The instance is held in a member also called AddObsSetForm. Because the member and the class share a name, in a statement like "AddObsSetForm = New AddObsSetForm", or in a call on AddObsSetForm, the same identifier can mean either the class or the variable. That makes the code hard to read and leaves the compiler's name resolution fragile.

I will rename the member to AddObservationSetForm, which matches the existing AddObservationSetFormVisible flag. The type name in the New expression stays AddObsSetForm. Renaming the class instead would touch far more code. The member's declaration and every other use of it, probably in other parts of this partial class, need the same rename, or the project will not build. Behaviour should not change. A test should open the form twice and confirm that the second request brings the existing instance forward instead of creating a new one.